Editing hosts through HostsManager has three problems. Removing an entry rewrites the whole file from parsed fields, so blank lines, standalone comments and any extra hostnames sharing a line are lost. If the file cannot be read, removal can leave only the localhost lines. Every write also leaves a permanent Modify permission for the current user on the hosts file. I want removal to drop only the named hostnames and keep everything else. A read failure should fail the operation rather than empty the file. The granted permission should last only as long as the write itself.

Today ReadAllEntries splits each non-comment line on spaces and tabs, takes parts[0] as the IP and parts[1] as the single domain, and ignores any further hostnames. It catches every exception, logs it and returns whatever it has collected, which is an empty list if the file is missing. WriteAllEntries then writes a header plus the two localhost lines, followed by one rebuilt line per non-localhost entry. A line like "10.0.0.5 a.local b.local" comes back with only a.local. Comments and blank lines vanish. An unreadable file turns into a hosts file holding nothing but localhost.

My fix has two parts. First, ReadAllEntries rethrows after logging, so a read failure never reaches a rewrite. Second, every hostname becomes its own entry. To do that I have to cut the line at '#' before splitting. Otherwise the words of a trailing comment would be read as hostnames, which did not matter while only parts[1] was used. All entries from one line share the same IP, the same comment and the same untrimmed RawLine.

I could have kept the rebuild-from-fields approach and stored more data on HostsEntry, but that means inventing a model for comments and blank lines. Instead, WriteAllEntries reads the file again and walks its real lines. Blank lines and comment lines pass through unchanged. The one exception is the "# localhost name resolution is handled within DNS itself." line, which the header already writes, so it would otherwise double on every removal. For an entry line, I collect the remaining entries whose RawLine equals that exact line, excluding localhost. If none remain, the line is dropped. Otherwise I write the first entry's IP, the distinct domains joined by a space, and the comment if there is one. Because RawLine is the untrimmed text and both reads use the same method and encoding, matching by equality is reliable. Two byte-identical lines would both be written with the same kept set, which seems acceptable. The matching does depend on the file not changing between RemoveEntry's read and this second read. RemoveEntry probably filters the list from ReadAllEntries before calling WriteAllEntries, and I still need to check that it never passes a list built any other way.

For permissions, GrantCurrentUserWriteAccess currently adds an explicit Allow Modify rule for the current SID on every call, and that rule stays after the process exits. I'll give it a bool parameter that defaults to true. When the parameter is false, it calls RemoveAccessRuleSpecific with the same rule. All three writers change the same way: AddEntry, the multi-domain add, and RemoveEntry. Each calls the grant before a try block and revokes in a finally block. If the grant itself throws because the caller is not elevated, nothing is revoked and the caller's existing catch returns false, as before. The comment on the class and the one in the batch add should say the rule is taken back.

Edge cases: a line that held only localhost plus other names keeps the other names. A line whose hostnames are all removed disappears. A line with a comment keeps the first entry's comment text, reformatted as " # comment". Blank and whitespace-only lines survive as written.

Tests should pin down that ReadAllEntries throws an IOException when the hosts file is absent, and that a multi-host line yields each hostname in order, for example b.local after a.local. Comments should attach to the right entries. A round trip through RemoveEntry should also preserve comments, blank lines and sibling hostnames.